When a dead mech respawns, its player's map icon stays hidden, so the player vanishes from the map for the rest of the match. The tests also never check the dead camera view or what happens to overhull when it is damaged away. The respawned player should be back on the map, and tests should cover the camera mount, the icon and overhull loss.

p_playerController.YouRespawned currently calls only UIandCam.OnDeath(false). Death probably hides mymapicon somewhere, and nothing turns it back on, so after respawn the icon stays inactive. I will set UIandCam.mymapicon active in YouRespawned, next to the OnDeath(false) call, since that is where respawn already restores the player's UI. The example scene's DeadRot pivot also needs a rework. It should sit on the mech at (0, 2, 0) with a Rotator instead of being a fixed, tilted offset, so the camera mount can hang on a turning pivot while dead. Other files are changing too, such as the heli's rotrate and a truck shooter test. Those are separate test and scene adjustments.

In ADeadMechRespawnsWithA I will first switch player 2 into the view that puts the camera on the cockpit, using pad2.Back and pad2.Up. Then I assert that while dead, camMount.parent is named "DeadRot" and mymapicon is inactive. After pad2.A, camMount.parent should be "CockpitLoc" and the icon should be active again. This pins down both the view switch on death and the icon fix. The overhull test currently stops at 125/100 with Overhull1 showing. I will extend it with two "H Minus" hits and expect Hull 75/100 with Overhull1 hidden. That checks that damage eats through the overhull and that its visual goes away once it is gone.